The list forms disagree about how the form show-mode and error-type enum values are named. The cash desk income orders list uses AsMDIChildInMainForm, AsDialog and ErrorTypeENUM.Interface. Other list forms use DisplayFormOnTask, ViewDialog, ShowChild, Error, InterfaceIssue or Critical for the same ideas. These names no longer line up with the shared enums, so the forms do not build against them consistently. Every form should refer to the same mode and error-type values. Opening a list inside the main window must still restore and save its filter and sort, and init or import failures must still be logged.

This form branches on OAFormShowMode in several places. In Init it shows a wait cursor, loads FilterXML and the sort from settings under this.Name + "/" + DBName, derives Filter from the XML, and resets the cursor at the end. The KeyDown handler returns early in that mode, so Escape does not close the form. FormClosing writes the same two settings back. All of these check OAFormShowModeENUM.AsMDIChildInMainForm. The binary documents button opens FormBinaryDocuments with OAFormShowModeENUM.AsDialog. Every ErrorAdd call passes ErrorTypeENUM.Interface: the two constructor catch blocks, the missing-ID-column check (51003), and the empty-ID row check.

The cause is naming drift. Each form seems to have picked its own spelling for "hosted as an MDI child", and the error types drifted the same way. The sibling forms are moving to MDIChildForm, ShowDialog and ErrorType_Error. Those are probably the members the shared enums actually expose, so this form has to use the same names or it will not build with the others.

One option is to add aliases to the enums so the old names keep compiling. I'd rather not. That keeps several names for one value and leaves the same inconsistency for the next reader. Renaming at the call sites keeps the behaviour and leaves one name per value.

The mode rename changes only which identifier is compared, not the branches. The settings keys stay Name + "/" + DBName for both reading and writing, so filters and sorts saved before the change are still found. The inner check inside the Init settings block repeats the outer condition. It is redundant, but I'll leave it as is and just rename it with the rest.

The error-type change deserves more thought. Interface may have been a separate category from a general error. If the Load handler or an error viewer filters or styles entries by type, logging these as ErrorType_Error could change how they appear. That still needs a look. The sibling forms collapse Error, InterfaceIssue and Critical into ErrorType_Error the same way, so this form should follow them. The ErrorAdd overloads stay the same: the seven-argument form in the constructors and the longer one in the import checks.

Beyond this file, the remaining forms and every caller that constructs these forms with a show mode have to switch to the same names. The comments in the other forms that still say "Task mode", "ViewDialog" or "child mode" should probably be updated too. A test, or at least a manual check, should confirm the following. Opening the form as an MDI child restores the saved filter and sort, and closing it writes them back under the same key. Escape is ignored in that mode. The binary documents dialog opens modally for the current row. An import file without the ID column adds error 51003 and returns false. A row with an empty ID is rejected with the row number in the message. A failure in Init is logged rather than thrown, and the form still opens.